When the balloon's rope touches something, the sideways push on the balloon top grows with wherever the balloon sits in the world. The push should be a small, fixed nudge away from the side of contact, regardless of position. Separately, a seconds counter should keep counting after it is reset and resumed.

In BallonRopeController, when the first contact point lies to the right of the rope, the code builds forceX from the contact point's x minus 0.3 and from the balloon top's world y and z. When the contact is on the left side it uses x plus 0.3 instead. Feeding world coordinates into what should be a force means a balloon at (40, 30) gets a huge shove, which is plainly wrong. I'll make forceX a pure direction: -0.3 on x when the contact is to the right, +0.3 otherwise, with zero y and z. I'm not rescaling the world-space value, because the intended behaviour is only a push away from the contact side.

The test places the balloon far from the origin. It fires OnCollisionEnter with a contact one unit to the right of the rope. It then checks that the top's velocity changes by exactly (-0.3, 0, 0). That confirms the push no longer depends on position. I'm also adding a check that seconds.resume() after reset() counts up to 00:01 after one frame.